Several tabbed index pages (the direct-debit Movimentos and Interfaces indexes and the transfers Movimentos index, among others) each carry their own copy of the same plumbing. Each one sets the tab captions once the control is built, subscribes to the application context so the captions are set again when the language changes, and provides empty navigation callbacks. Only the caption keys and the permission check on arrival differ between pages. The duplication makes the pages tedious to maintain and easy to get out of step. These pages should share that behaviour. What users see on each page should not change.

Today the Movimentos `Indice` is a `UserControl` that implements `IContent` directly. Its constructor hooks `Initialized` before `InitializeComponent`. The handler subscribes to `ContextoAplicacao.Instance.PropertyChanged` and calls `DefinirTextoMenus`, and the property handler calls it again whenever the changed property is `Lingua`. `OnFragmentNavigation`, `OnNavigatedFrom` and `OnNavigatingFrom` are empty. `OnNavigatedTo` checks `PermissaoEnum.DebitoDirecto` and then calls `ViewModel.IniciarNavegacao()`. The Interfaces index and the transfers Movimentos index repeat this almost word for word. Only the resource keys and the permission they test differ.

I'm moving the shared part into an abstract `PaginaIndice : UserControl, IContent`. Its constructor attaches the `Initialized` handler, which does the subscription and the first caption pass. `DefinirTextoMenus` and `OnNavigatedTo` become abstract, and the three no-op `IContent` members live in the base. An abstract class fits better than a helper called from each page: the timing matters, because the hook has to be in place before `InitializeComponent` raises `Initialized`. A base constructor always runs before the derived constructor body, so the hook is set up without each page having to remember it. Making `OnNavigatedTo` abstract makes each page state its own permission check instead of silently inheriting an empty one.

Order is the edge case. `DefinirTextoMenus` touches named elements such as `OpcaoCriacao`, which exist only after `InitializeComponent`. Since `Initialized` fires from that call, the captions are still set after the controls exist, same as today. The subscription to the `ContextoAplicacao.Instance` singleton is still never removed, just as before. I'm not fixing that here. In each page the class moves to the new base, and `DefinirTextoMenus` and `OnNavigatedTo` become `override`. The usings that are no longer needed (`System.ComponentModel`, `System.Windows.Controls`, `FirstFloor.ModernUI.Windows`, `Syvelin.Utilities`) go away. The XAML root of each page probably has to name the new base type, because a partial class can't declare a different base in its generated half. I need to check every `.xaml` file that belongs to these classes. The importation pages are being reworked the same way onto their own shared base in the same sweep.

A test should check that a newly built page shows the translated tab captions. It should also check that changing `ContextoAplicacao.Instance.Lingua` updates them. Finally, it should check that navigating to the page without `DebitoDirecto` (or `Transferencias` for the transfers index) still takes the same path as before, and that `IniciarNavegacao` is called when the user has the permission.